Gameplay scripts cannot ask the input manager where the player is touching in world space, or whether a finger is held down or was lifted this frame, and cannot reach the manager without a scene reference. Touch-driven checks, such as whether the player's colliders are near the touch, need these answers.

Today `InputManager` turns each `FakeTouch` into `Finger` entries in `_fingers` inside `HandleTouch`, and `Update` runs `HandlePCInput` and `HandleIPhoneInput`. It never remembers where the last touch was and never sums up press state for other scripts. It also has no static accessor. I add an `Instance` property that returns the existing `_instance`, and an `Awake` that sets it and creates `_fingers`, so the list exists before any input arrives. I still need to check whether `_fingers` is also created somewhere else.

I keep the raw screen position in `HandleTouch` and convert it only when `GetPosition` is called. The conversion goes through `Camera.main`, using the negated camera z as depth, so the point lands on the z = 0 plane where the gameplay objects probably sit. Doing it at call time means camera movement between the touch and the query is taken into account.

At the end of `Update`, `pressing` is true when any finger has `IsUpdated`. `releasing` is true only on the frame `pressing` goes from true to false. Before the first touch the stored position is zero, and `Camera.main` is assumed to exist. A test should check that `releasing` is true for exactly one frame after the last finger lifts, and that `GetPosition` returns z = 0.